The device tree and its related handlers check item types against DeviceItemData constants. The item type values actually come from the server's group-item enumeration (DorreBex ENUM_DEVICEGROUPITEMTYPE). Sites, cameras, alarm inputs and outputs should be classified against that server numbering so each node gets the right key and visibility handling. Separately, the control's image list is loaded from a serialized ImageListStreamer resource. It should be built from a plain image strip so the icons load reliably.

In the item-to-node routine, the type checks compare item.Type against DeviceItemData.ITEM_TYPE_SITE, _CAMERA, _INPUT and _OUTPUT. Those comparisons pick constSiteKey, constCameraKey, constAlarmInputKey and so on, and they gate on VisibleCameras and VisibleAlarmDevices. A handler further down also returns early when itemdata.Type is a camera. The values in Type are the server's ENUM_DEVICEGROUPITEMTYPE numbering, so the constants belong on GroupItemData next to the rest of the group-item fields: site 0, camera 1, input 2, output 3, group 99 and unknown -1. I would rather point every check at GroupItemData.ITEMTYPE_* than keep two parallel sets of numbers that can drift apart. I haven't confirmed whether the DeviceItemData constants have other users, so I still need to check before touching them.

In the designer code, ilControl.ImageStream is read from a binary ImageListStreamer resource. I am switching it to Images.AddStrip on an "ilControl.ImageStrip" image resource. AddStrip splits the strip by ImageSize, so the width of that resource must be an exact multiple of the image width. The SetKeyName calls address the images by index, so the order within the strip must match them ("camera", "camera_d", …). The same switch is needed in the other control that uses an ImageStream, together with the resx entries. A test should pin that a site, camera, input and output item each map to the matching key, and that cameras and alarm devices are skipped when their visibility flag is false.